The reporting modules (purchase orders, purchase and sales statistics, sales basics) each ask for the page size under a different page-size value, and some import enum containers as if they were namespaces. The result is that reports page differently from one another, and the imports may not compile. Every report body and its page count should use one shared reporting page size, so that paging is consistent and predictable.

In this purchase-orders report, grsGetRptBody and glGetRptPageCount both call Settings.glGetPageSize with PublicEnums.wfEnumPageSize.ListLines. That reference goes through Sys.Main's PublicEnums, while the file imports the report interface's PublicEnums with a plain using directive as though it were a namespace. The other report modules use other members for the same purpose: eppCall, wfcPageInternal, wfcPageSizeBodyLines, wfRpt, infFilterPageSize. So each report reads a different setting. The shared value is wfPageSizeReporting on dorrador.Sys.Main.PublicEnums.wfEnumPageSize. I switch both calls here to that member. The body and the page count must use the same size, or the page count drifts from the rows that are actually returned.

PublicEnums looks like a type that holds nested enums rather than a namespace, so I change the import to using static. I write the page-size argument fully qualified because the simple name PublicEnums could bind to either the Sys.Main container or the wfIRptInterface one. Qualifying it avoids that ambiguity without adding another static import. The other report files need the same treatment, including SalesBasics, where the info-string member changes to wfRptInfoGroupTitle. I still need to check that wfPageSizeReporting exists in Sys.Main and that any other users of the old members are updated. A test should confirm that, for a fixed page-size setting, glGetRptPageCount agrees with the pages that grsGetRptBody returns.